When native code destroys an object whose C# wrapper is unmanaged (for example ELaserLineExtractor), the wrapper currently fails a check claiming references may still exist. Native destruction of unmanaged objects is legitimate. The wrapper should quietly detach so the situation isn't reported as an error.

In the Destruction branch of the life-cycle handler, every memory policy except the ones handled separately ends in CsWrapper.CheckHelpers.Check(false, ...). That includes Unmanaged, whose message says references to the object may still exist. For an unmanaged wrapper the native side owns the lifetime, so native destruction is expected and should not count as a fault. The problem is that the wrapper keeps _internalValue pointing at freed memory, and the code reacts by raising a failed check instead of clearing that pointer.

I want the Unmanaged case to log at debug level with WrapperLogger.Debug, set retVal._memoryPolicy to Unbound and zero _internalValue. I am not widening this to the Owned case, whose failed check stays as it is. The same edit is needed in every sibling wrapper across Easy3D. Any comments that say every policy fails should be corrected too. A test should destroy the native side of an unmanaged wrapper, then check that no check fails and that the wrapper reports Unbound with a zero pointer.